Revert on a dental plan is all or nothing: it reads the whole plan again from the XML it was last read from. That throws away every kind of change at once, replaces the step objects that views may still hold, and does nothing for a plan whose steps the program set directly rather than read from XML. Users want to drop only some kinds of changes (attachments, cuttings/IPRs, tooth movements) while keeping the rest. The matching record lines should go too. Callers also need a simple way to ask whether the plan has unsaved changes at all.

Today `ReadXml` wraps the incoming reader. It loads the `DentalPlan` element into an `XElement`, stores it in `lastReadXml`, and reads on from a new reader over that element. `Revert` then empties `Steps` one by one, nulls `DoctorFinalStep` and calls `ReadXml` on the stored string. Every step becomes a new object, every field of the plan goes back to its read state, and a plan whose steps came through the `Steps` setter has nothing to revert to.

The need is for a selective revert: drop attachments, cuttings or movements independently. Reading the whole plan again cannot do that, because it has no notion of kinds. It also cannot keep the existing `StepBase` instances, which the rest of the program probably binds to. So instead of one plan-wide string, I keep a per-step snapshot: each step's runtime type paired with its serialized XML. I build it with `XmlSerializer` on `step.GetType()` so subclasses such as `DentalTreatmentStep` round-trip with their own fields. I take the snapshot in two places. One is the `Steps` setter, when the program hands the plan a new list. The other is inside `ReadXml` right after the steps are read and before `DoctorFinalStep`. The `XElement` buffering in `ReadXml` is then no longer needed, so the reader goes back to being used directly.

On `Revert`, I deserialize each kept step and match it to a live step by `Id`. I copy back only the chosen parts. Movements restore `TreatInfos`. Cuttings restore both `AddedIPRs` and `RemovedIPRIds`, since one IPR change can touch either. Attachments restore `Attachments`, but only when the step is a `DentalTreatmentStep`. All three flags default to true, so existing parameterless callers still get a full revert of these kinds. They no longer get a reset of `DoctorFinalStep` or of steps' other fields, and I should check that no caller relied on that.

Edge cases: a kept step whose `Id` is no longer in `Steps` is skipped. A step added since the snapshot has no kept counterpart and stays as it is. The collection itself is not restored, which is consistent with keeping objects. If no snapshot was ever taken, `Revert` returns early, as it does now. The snapshot reflects the last time steps were set or read, so saving does not refresh it unless the save path goes through one of those two points. That is worth checking.

The record has to follow. After restoring, I call `Record.Clear(attachments, cuttings, movements)`, which must exist on the record type in another file and drop only the lines of the chosen kinds. Movements there probably cover both the arch comment and the per-tooth lines. `HasChanges` reads the same record: `AttachmentGeneratedComment`, `IPRGeneratedComment`, `ToothGeneratedComment` being non-empty, or `ToothArcGeneratedComment` not null or empty.

Tests should pin down several things. Reverting only attachments restores a treatment step's attachments and leaves changed `TreatInfos` and IPRs alone, and likewise for each other flag. Step instances are the same objects before and after. A step deleted since the snapshot causes no error. Steps given through the setter, not only read ones, can be reverted. `HasChanges` turns false once all kinds are reverted, and stays true when only some are.